Gameplay tuning numbers are hard-coded in several places. In this mode controller these are the starting speed of 50 and the Endless per-road speed-up of 2.5. Designers want to adjust speeds in one place without hunting through the code, and the copies risk drifting out of sync.

In this mode controller, both the launch-time car placement and the reset path set Car.Speed to a literal 50. The Endless branch, when a new road is reached, calls Car.AddSpeed(2.5f). CarManager currently clamps speed to 50..75 with literals of its own. The 50 here therefore only works because it matches that lower bound. If someone changes the clamp floor, these assignments quietly diverge. I'm routing these values through the shared GameConfig, using GameConfig.MinSpeed for the starting speed and GameConfig.LevelUpAddSpeed for the per-road increment. A local constant in this class would only move the duplication around, because CarManager needs the same MinSpeed value.

The same sweep covers the other literals. In CarManager these are the clamp bounds, the FOV, the gas pickup boost and the speed-up values. In GameManager it is the invincibility duration, and in GameContext the initial coin and life counts. Mode numbers also move to the GameMode enum. The behaviour should stay the same as long as the config values equal the old literals: a test should check that a reset car starts at MinSpeed, and that an Endless road crossing raises speed by LevelUpAddSpeed but never above MaxSpeed.